The dispatch methods on DataModelSerializer take the type key as a parameter called num1, and their doc comments refer to "num1" as well. The name says nothing about what the value is. Rename it to something that says it is the type key, in the signatures and the docs, so these band methods read clearly and consistently.

Serialize1 takes an Int32 named num1 and switches on it to choose a writer for keys 128 to 255. The summary says "picked by num1", which only works if the reader already knows num1 is the type key. The same opaque name shows up in Serialize2, 3, 5 and 7 and in Deserialize6 and 7, and GetKeyImpl's local is the similar num. Serialize calls its own parameter num and then copies it into a local num1. I'm renaming the parameter to key, because the comments already describe the value as a key and GetKeyImpl returns it under that concept. A positional rename changes no behaviour, so I don't need a wider restructuring.

In this file the change covers the parameter, the switch expression and the summary text. The case labels, the casts and the no-default fall-through for keys outside 128 to 255 stay as they are. The sibling band methods and the routing in Serialize have to be renamed together so the naming stays uniform. Existing tests that check output for known keys, and check silence for out-of-band keys, should pass without any change.